When a showdown is skipped partway through the reveals, the RevealEnd events sent out for the remaining seats are often wrong. If players' cards were revealed in a different order from the seat list, some seats get a second RevealEnd and others never get one. A duplicate rank event for one seat makes this worse. The skip path can also send ShowdownEnd and the pot chain a second time after every reveal has already closed. Listeners need exactly one RevealEnd per non-folded seat, all of them before a single ShowdownEnd, so the reveal and pot animations stay correct.

Right now CompletePendingSkipPathRevealEnds rebuilds the list of non-folded seats: my own seat first, then OtherPlayers. It then starts publishing RevealEnd at index revealComplete. That assumes the seats that already revealed are exactly the first revealComplete entries of this list. Nothing guarantees that, because reveals arrive in whatever order the rank events come. The reveal handler also increments revealComplete for a duplicate event on the same seat, so the count can run ahead of the number of distinct seats. The result is that an already-revealed seat gets a second RevealEnd and a seat that never revealed gets none. Separately, the skip block calls FireShowdownEndAndPotChain every time, after CompletePendingSkipPathRevealEnds when isSkipPath is set. If revealComplete had already reached revealExpected, the reveal handler has already fired that chain.

I want to know which seats have actually revealed, not just how many. A position-based count can't be made correct, so I'll keep a HashSet of seats and add to it wherever RevealEnd is published in the reveal handler. The completion loop then walks the whole rebuilt list from zero and skips any seat in the set. A duplicate rank event still bumps the count as the existing comment describes, but it can no longer push the loop past a real pending seat. The set has to be cleared in the reset alongside revealExpected and revealComplete, or the previous hand's seats would suppress reveals in the next hand. In the skip block, I'll only complete pending reveals and fire the chain when isSkipPath is set and revealComplete < revealExpected. This leaves the existing !chainComplete handling after it unchanged. I still need to check the enclosing condition to confirm that no non-skip case relied on the unconditional FireShowdownEndAndPotChain call.

A test should reveal seats out of list order, for example an opponent before my seat, then skip. It should assert that each non-folded seat receives exactly one RevealEnd, all before ShowdownEnd, and that ShowdownEnd fires only once. Further cases should cover a duplicate rank event for one seat before the skip, a skip after all reveals have already completed, and a following hand to confirm the tracked seats were reset.